Leaving one of these redirect pages any way at all currently drops the previous back-stack entry and wipes the saved tombstone redirect. That happens even when the app is suspended or deactivated, or when the user goes back. Resuming from tombstoning then breaks the back stack and loses the redirect path. These steps should only happen on forward navigation inside the app.

Right now OnNavigatedFrom always calls RemoveBackEntry on the root frame and always calls Storage.ClearTombstoneKey for this.PageType. The intent is to keep these pages off the back stack and to stop a later visit from picking up a stale redirect. But OnNavigatedFrom also fires when the app is deactivated: the user presses Start or a chooser opens, so navigation goes to an external target. It also fires on back navigation. In those cases, removing a back entry strips an unrelated page from the stack. Clearing the key throws away the very redirect state that tombstone recovery needs on resume.

I'll use the event args to tell these cases apart. Removing the back entry should only happen when NavigationMode is New and IsNavigationInitiator is true, meaning a forward navigation the app itself started. Clearing the tombstone key needs only IsNavigationInitiator, because leaving within the app by any mode, back included, should still discard the saved path. External deactivation leaves both alone.

Tests should check three things. Deactivation keeps both the key and the back stack. A back navigation inside the app clears the key but keeps the stack. A new in-app navigation does both.